Calling stop() on an xtimer while its callback is running can crash. The callback re-arms the timer after it finishes, but stop() may already have disposed it and set it to null. Stopping a timer from any thread should be reliable and should not throw.

Right now the timer callback reads x._timer twice when _finish is set. It disarms the timer before calling _callback and re-arms it with _period * 1000 afterwards. stop() runs on whatever thread calls it. It checks _timer for null, then calls Change, Dispose and finally sets it to null. Nothing orders these steps against the callback. If stop() runs between the two callback steps, the re-arm can hit a null _timer or a disposed Timer, and both throw.

I'll take a lock on the xtimer instance around the body of stop() and around each Change call in the callback. In the callback I'll also use a null-conditional on _timer, so a timer that has been stopped is simply skipped. I'm keeping _callback.Invoke outside the lock on purpose. If it were inside, a slow callback would block stop(), and a callback that calls stop() itself would hold the lock across user code. Locking on `this` is not ideal, but it avoids adding a field. A test should call stop() from inside the callback, and also race stop() against a running callback with _finish set, and check that no exception escapes.